Several UI test classes each carry their own private copy of the same helpers: starting a new problem from the start-up page, clicking a button and pumping messages, and reading a string table entry. The copies differ slightly and drift apart. The tests should share one version of each.

Today ControlsTests, ConstraintTests and UndoPrintTests each define a private NewProblem that starts the main window and clicks NewButton on m_StartUpForm. The ConstraintTests and UndoPrintTests versions also click SelectAllBtn in the active MDI child, and those clicks are not followed by Pump. Click is duplicated in ControlsTests, RunTests, SuggestedSolutionsTests and ConstraintTests, Strings in the first three of those, and Strings is identical everywhere. One Click casts to Button and another takes a Form instead of Object. I will move all three into the shared TestSupport module. NewProblem will take an optional includeAll flag, so one function covers both variants, and the Select All click will go through Click, so it now pumps too. Callers that relied on Select All will pass True.

UndoPrintTests keeps its own Click, which returns a Form. Inside that class, its own method will probably shadow the module's Click, and that class needs a check. A shared Click taking Object and calling PerformClick through GetMember works for forms and non-form targets alike. The existing tests, rerun unchanged, should show that both flag values produce the same starting state as before.